The reply codes of HTTP requests are checked against many differently named constants across the UI code, such as OK, SUCCESS, Suc, kResOk, and the create-guild confirm dialog checks rt against its own ResCreateGuild values. The wanted outcome is that every reply check uses one consistent set of names for result codes. That makes the checks readable and keeps them from drifting apart.

The create-guild confirm callback already checks the transport result against HttpResult.Success. The reply's rt field, though, is compared against ResCreateGuild.Success, ResCreateGuild.SameName and ResCreateGuild.AlreadyJoinGuildErr. Elsewhere, callers use a mix of OK, SUCCESS, Correct, RetNone and others for the same idea. I am folding the per-request rt codes into HttpResult as named members. Success is rt 0, SameName is 1 for createguild, and AlreadyJoinGuildErr is 7, the code the guild replies use for "already joined a guild". Then this dialog compares rev.rt against those members. I keep the (int) casts, since rt is an int.

Several members now share a value, for example SameName, InitPlayerError and NoDough are all 1. So a switch over these HttpResult members would be ambiguous, but the equality checks here are fine. I still need to look at whether ResCreateGuild has other users before dropping it. A test should confirm that rt 0, 1 and 7 still reach the success, rename hint and joined-other-guild branches.